Popup button handler assignments are cluttered with explicit casts to the handler interface, for example on the buy-buff confirm and cancel buttons. The concrete handler types already implement that interface, so the casts add only noise and hurt readability. Handler wiring should read as plain assignments across the guild and pet popup code, with behaviour unchanged.

The buy-buff popup setup assigns new BuyBuffCancle and BuyBuffConfirm objects to BtnCancel.Handler and BtnConfirm.Handler, and casts each one to IHandler first. The same pattern appears in the move-agit, banquet, notice-write, guild-edit and pet equip/replace popups, where the pet code spells out NBase.NObject.IHandler in full. The Handler property is typed as the interface. If the handler classes implement it, C# converts implicitly, so the cast does nothing. Dropping it shortens each line without changing what gets stored.

I am only removing the casts. I am not adding helpers or restructuring how handlers are wired, so the change stays mechanical and easy to review. The names BuyBuffCancle and Cloese look like misspellings, but renaming them touches other files, so I leave them alone. The SetReturnKey call and its (object) buffIndex boxing stay as they are. A clean build is the real check: if any handler class did not implement IHandler, the compile would fail. Clicking each popup button should fire the same handler as before.